Each API controller returns its own wrapper type for responses. This one uses one wrapper for message replies and another for data replies, while sibling controllers use different names such as AuxSucess/AuxErrors, ErrorResponse/RetornoDados/RetornoToken or Retorno/Erro. Front-end code and anyone reading the API cannot count on one envelope, and each new endpoint picks yet another wrapper. The document printing and billing controller should return the same shared response types from the API's Models namespace that the other controllers are moving to. Status codes, messages and payloads should stay as they are.

Today every action in this printing and billing controller wraps its result in one of two local types. MensagemDeRetorno<string> carries a plain message. That covers the "no document type selected" BadRequest, the success texts such as "Cobranças geradas com sucesso!" and "Parâmetros gravados com sucesso", and every Conflict built from e.Message in the catch blocks. DadosDeRetorno<T> carries data: the list of DocumentoImpressao, lists of BoletoDeCobranca, DocumentoExcessao and BoletoExcecao, and the ParametroCobranca. Other controllers do the same job with other names. That spread is the real problem. No client can rely on one envelope, and the types multiply.

The fix is to standardise on the shared wrappers in TortaRia.Web.API.Models. TodasMensagensRetorno<T> is for returned data and MensagemErro<string> is for message replies. The controllers being converted alongside this one use the same pair, so this file follows them instead of keeping its own names. I could keep MensagemDeRetorno and DadosDeRetorno as aliases or subclasses of the new types. That would leave two names for one thing, which is the problem I am trying to remove. Each construction site has to be rewritten directly, and the file needs a using for TortaRia.Web.API.Models.

The mapping is mostly mechanical. Every DadosDeRetorno becomes TodasMensagensRetorno with the same generic argument and the same value. Every catch-block Conflict and the BadRequest become MensagemErro<string> with the same text. Most string-only success replies also go to MensagemErro<string>, because that is the message-carrying type the sibling controllers use for plain texts. The name reads oddly for success, and whether a front end treats it differently from a data reply needs a look. There are two exceptions. In the e-mail and WhatsApp send actions, the "Nenhum documento selecionado..." early return becomes TodasMensagensRetorno<string>, the same way other controllers use it for some string replies. I keep each HTTP status exactly as it is: Ok stays Ok, Conflict stays Conflict, BadRequest stays BadRequest.

There are edge cases in the branching. In the document listing action, when filtro.Tipos does not contain 30, the early return and the final return after adding the LCM documents must both use the data wrapper. In the generation action, the branch that returns dadosGerar.Item1 when it has items, and the final return of dadosGerar.Item2, both carry lists. Only the empty-Item2 path returns a message. The registration, consultation, e-mail and WhatsApp actions follow one pattern: an empty exception list gives a message, otherwise the exception list is the data. I must not swap those two types.

Beyond this file, every other controller still using a local wrapper has to move to the shared types. After that, the old wrapper classes are probably unreferenced and can go, but I need to search the project before deleting any of them. The serialised property names of the new types may differ from the old ones. If they do, the front end reading these endpoints will need matching changes, and I have to check that.

Tests should pin the JSON shape and status of one representative reply of each kind. That means a Conflict from a thrown exception carrying e.Message, and the BadRequest for empty filtro.Tipos. It also means an Ok with a data payload, for example the parameters endpoint returning ParametroCobranca, and an Ok with a plain success message. They should also check that the e-mail and WhatsApp actions return the exception list when it is non-empty and a message when it is empty.